After a saved game is loaded or moves are undone, the green and yellow move counters, the "Move N - xx to yy" texts and the undo button are each rebuilt by separate code. The two paths work them out differently, so they can disagree. Loading and rolling back should leave the same counters, texts and undo state as normal play leaves for the same move history.

Today Restoregame sets FirstMoveMade, RollBackPossible and the undo image from whether MoveHistory exists. It then walks MoveHistory and picks the colour from PlayerSequence(Move.PlayerInx).myColor. Each counter is set to the MoveNumber of that colour's last move. Rollback works another way. It decrements GreenMoveCount or YellowMoveCount once per move it takes back, using Pawns(PawnInx).MyColor. It then rebuilds only the texts from the remaining history and sets the undo state on its own. A counter that is decremented can drift from the MoveNumber of the last remaining move, and the two screens can pick the colour from different sources. I want one routine in MainMod that both call. It resets both counters to 0 and clears both texts. It takes each colour's counter and text from that colour's last entry in MoveHistory, with the colour taken from the pawn moved, as DoBoardDragDrop records it. It derives RollBackPossible, FirstMoveMade and the undo picture from MoveHistory IsNot Nothing.

I rebuild rather than decrement because recomputing from what is left can't drift. Once both callers use the routine, Rollback no longer needs its per-move decrement or its MoveText local. When MoveHistory is Nothing, for example after undoing every move or loading a fresh game, the result is zero counters, empty texts and the inactive undo image. A test should load a saved game and roll back to several points, then check that each counter equals the last MoveNumber for its colour, that the texts match, and that the undo image shows the right state.